In the Pago form, the "Seleccionar Cliente" menu handler sets the same checkbox caption and opens listaAlumnos in each of its three branches (Cliente, Alumno, Representante). Only the search title should differ per branch. The repetition makes the handler harder to read and lets the branches drift apart on later edits.

Today SeleccionarClienteToolStripMenuItem_Click looks at cmbfacturaA.Text. For "Cliente", "Alumno" or anything else, it sets listaAlumnos.lp1.Text to a matching "Busqueda de …" title. Then, inside every one of those branches, it sets chkopcion.Text to "Agregar Resultados a Nuevo Pago" and calls listaAlumnos.Show(). Those last two statements are the same in all three branches and do not depend on the branch at all. I'll keep the If/ElseIf/Else only for the title and move the caption and the Show call below End If, so they run once.

Behaviour stays the same. The Else branch already catches every other value of cmbfacturaA.Text, so every path still sets the caption and shows the form. The order is also unchanged: title first, then caption, then Show. That order matters because the form should have its labels before it appears. I considered turning the title choice into a lookup or a Select Case, but that would not make this small method clearer.

A quick manual check covers it. For each of the three combo values, the window should open with the right title and the "Agregar Resultados a Nuevo Pago" checkbox text.